The "no color set" marker for font and highlight colors appears across the text-box, formula and element code as the bare decimal 268435455, which hides what it means. Readers should see it as the recognizable 0x0FFFFFFF pattern, with no change to rendering.

Several classes use 268435455 as a sentinel. The font-color field m_nKirjavärv starts with it, and TooKirjavärv returns black when it sees it. It otherwise passes the value through ColorTranslator.FromWin32. The highlight field m_nEsiletõst also starts with it, and the drawing paths fill a background only when the field differs from it. In decimal the number means nothing to a reader. In hex it is 0x0FFFFFFF, plainly a bit pattern outside the ordinary 0x00BBGGRR range, and that is the whole point of the sentinel.

I am writing the literal in hex at every site rather than pulling it into a shared named constant. That keeps this a purely textual edit across the formula, text-box and element classes, and a constant can come later. Each constructor and each comparison has to switch together. A missed site would still work, since the value is identical, but it would keep the inconsistency. Code that saves or loads these fields probably writes the raw number and needs a look. A test should confirm three things: default TooKirjavärv still returns black, default elements draw no highlight, and a real color such as 0x00FFFFFF still goes through FromWin32.